The Word export sizes its page image with bounds modes that don't match the other exporters (Word uses BestPersonalization and FullPen), so the same pen page renders differently depending on the target. Word should produce the same crop as the others: drawn content when the page has layers, the whole page when it is empty.

When the page has drawing layers, the Word action sets GraphicsPageSettings(1), picks BoundsType.BestPersonalization and calls CalculateBounds. For an empty page it clears BackgroundImage and uses BoundsType.FullPen. The other exporters (OneNote, Outlook, MAPI, Lotus Notes, 3M) each name their own mode for the same two cases. Those names are probably not one shared convention in DrawingContext.BoundsType. I'm standardizing every exporter on AreasBounds for pages with layers and PageBounds for empty ones, so this file only needs those two assignments swapped. The layer-count branch, the settings and the ImageGenerator that follows stay the same.

I'm not adding a Word-specific mode, because the point is that every exporter crops the same way. A test should render one page with layers and one without through the Word path and check that the bitmap size matches the OneNote and Outlook output. It also needs to check that the empty page still gets a page-sized image even though no background is set.